Rotating an element with the rotate adorner breaks when the element is auto-sized. Its Width and Height are NaN, so the pivot becomes NaN and the rotation misbehaves. Rotation should pivot correctly around the render transform origin for every element, whether its size is set explicitly or not.

Right now the adorner computes `_centerPoint` by scaling `RenderTransformOrigin` by the adorned element's `Width` and `Height`. It then translates that point into `_parentElement` coordinates so it lines up with `Mouse.GetPosition`. The existing comment already admits the weakness: auto-sized elements report NaN for `Width`/`Height`, so the pivot is NaN and every angle derived from it is garbage. The fix is to use `ActualWidth` and `ActualHeight`. These hold the measured, rendered size, which covers both explicit and auto sizing. When an explicit size is set they normally match anyway, so existing behaviour shouldn't change. I'll also update the comment to match.

There is one edge case. If the element hasn't been laid out yet, `ActualWidth`/`ActualHeight` are 0. The pivot then collapses to the element's top-left instead of becoming NaN. That is degraded but finite, and during a drag the element is already rendered. A test should rotate an auto-sized element (for example a `TextBlock` with no Width/Height) and assert that the center point is finite and equals origin × actual size in parent coordinates. It should also check that an explicitly sized element still rotates about the same point as before.